After a window shows a folder, or a path that no longer exists, and then moves on to a file, the details tray or some of its rows (Extension, for example) can stay hidden. A file's window should always show its full details, whatever that window showed before.

The file branch of CanvasWindowController fills in the details text fields, such as DetailsIsReadOnly, DetailsLastAccessTime and DetailsLastWriteTime, and switches the icon to DetailsIconFile. It never turns the tray or the rows back on. The window is reused as the user navigates, so whatever the folder or missing-path branch hid stays hidden. That branch probably switches off DetailsTray or rows like Extension and Size that make no sense for a folder.

I could undo exactly what each other branch hides. That ties the file path to the details of the other paths, though. It is simpler and more robust for the file branch to turn on everything it needs: DetailsTray, plus the parent row object of each TMP_Text it fills, since each row's visibility lives on that parent. The NavTests case that steps from a folder into a file should assert that DetailsTray/Extension is active in the hierarchy. The missing-path to file case is probably worth checking too.